The audit data page test never checks paging. If a user is on a later page and picks a larger page size, so that their current page no longer exists, the grid should go back to the first page instead of showing an empty view. A test should pin that down.

The existing audit data test loads results, exports them, and reads the saved Excel workbook to confirm that "Algebra III" is in the first data row. It never touches the page-size selector. The new behaviour to guard is resetting to page one when the current page falls past the end. The comment in the test says the view is on page 2 at that point, which probably comes from earlier steps in the same test. I'm extending this test instead of writing a new one, so I don't have to rebuild that state. The sibling Zendesk and Odyssey tests follow the same pattern of adding steps to an existing scenario.

To change the size, I find the select, look up the option whose trimmed text is "10", and pass its value attribute to Change. That way I don't hard-code an internal value. Because the grid re-renders asynchronously, I use WaitForAssertion with Wait until there are 6 body rows. Then I assert that the markup reads "Page: 1 of 1". Checking both the row count and the pager text makes sure the grid really moved back to the first page and isn't just showing the right row count by chance.